The store item tests carry their own private click helper, which simulates a click by sending an "OnClick" message to the item's game object. Other UI tests probably click through the shared UiTest.Click helper instead. Because of this, the store tests simulate clicks in their own way and can drift from how clicks work everywhere else. The store tests should click items through the same shared helper as the rest of the UI tests, and every existing assertion about gold, cash, labels and unlocks should still hold.

Today StoreItemsTests defines a private static Click(StoreItem) that calls item.gameObject.SendMessage("OnClick"). Every test that buys or claims something goes through it: cash, gold, free cash, sale gold, and the levels, moves and gacha items in both loops. The helper is tiny, but it duplicates click behaviour that I expect lives in the shared UiTest class. If that shared version ever changes, for example to respect the object's active state or to dispatch the click differently, these tests would quietly keep the old behaviour. That means they could pass while a real click would not.

I'll delete the private helper and call UiTest.Click(item) at each call site. I could keep a private Click that just forwards to UiTest.Click, which would keep the call sites shorter. But that adds indirection for no benefit, and it hides which mechanism is in use from anyone reading the test. Calling the shared helper directly makes it obvious that these tests click the same way as the others. Nothing else in the project needs to change for this.

Before relying on it, I need to check UiTest.Click's signature. It has to accept a StoreItem directly, probably through a Component or MonoBehaviour parameter, and not require a GameObject. I also need to check what it actually does. If it does more than SendMessage, for instance refusing to click inactive or disabled objects or stepping the engine, some sequences could behave differently. Two places worry me. One is the double gold click, where the first purchase is left pending across EngineHost.Step(2) and then a second click is followed by CompletePendingPurchase. The other is the loop that clicks gold, levels, moves and gacha with a step between each before a single CompletePendingPurchase.

No new test is needed. The existing assertions already pin down the behaviour that must stay the same. A cash click adds 500 cash and leaves gold at 20. An uncompleted gold purchase leaves gold unchanged, and a completed one reaches 120 after reloading. The sale purchase adds 1250 gold. The free item grants 50 cash. The moves label changes to the unlocked text after purchase. If all of these still pass with the shared helper, the two click paths are equivalent for the store.